The in-game speaker button on the game 17 screens has nothing readable in the sound manager to query or change the mute state. Players need that button to show whether sound is on and to turn music and effects off and back on together. The choice should be remembered between sessions, and the music should stop or resume at once.

Today the sound manager can play music and one-shot sounds, but it has no named way to stop music or to say whether sound is muted. The game 17 toolbar and the Game17New panels call members with unclear names for the speaker state. I am renaming those calls in the same pass, so the manager needs matching readable members. Mute state already lives in PlayerPrefs under PrefsKeys.MusicMuted and PrefsKeys.SoundMuted. The speaker button is one control, so turning sound off sets both keys to 1 and stops the music source. Turning it on clears both keys and replays the current clip only if one is assigned, so it does not play an empty source. The state check reads only MusicMuted, defaulting to 0, which means on. Stopping music goes through Init first, as the existing play methods do.

I also want an entry point that takes a GameType and a keys type, so a game can register its sounds. Their paths come from LocManager.GetSoundPath. For now it only makes sure the manager is initialised. A test should check that turning sound off reports it as off and writes 1 to both prefs. Turning it back on should report on and restart the music when a clip exists. With no clip assigned, turning sound on should not fail.